On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, loading LandXML files breaks. Numeric attributes like tidalPeriod or convergenceCriterion throw or come out wrong. LandXML numbers always use a dot, so parsing must give the same result whatever the locale is.

Right now ComputedTideCoefficientsReader turns convergenceCriterion and tidalPeriod into doubles with a plain double.Parse(propertyValue). That overload uses the current thread culture. On a German or French system a value like "0.001" either fails or, with the dot read as a group separator, becomes a much larger number with no error at all. The file format fixes the dot as the decimal separator, so the culture has to be pinned to CultureInfo.InvariantCulture. I'd rather pass it at each call than change the thread culture globally. Changing the thread culture would affect the host application, and passing it at the call also keeps each parse self-contained.

The same pattern runs through the other feature readers: ConstantReader, StorageReader, TimeFlowPointReader, PowerFunctionReader and more. Each needs the same treatment and a System.Globalization using. I should probably also grep for any remaining double.Parse or TryParse calls without a provider. bool.Parse for echoResults doesn't depend on culture, so it stays as is. A test should set CurrentCulture to something like de-DE, read a file with decimal values, and check that the exact values come back.